The logged-vessel edit popup no longer compiles against the shared popup building blocks. Their parameter names were cleaned up: the layout helper now takes the Delete button through its generic fourth action-button slot, the row helper takes a spacing value instead of the misspelled "lable width", and the invalid-option picker takes a message. This popup still passes the old names, so the app does not build. The popup should compile again and look and behave as before: the same fields, the same Delete button and the same "Please select a Value" prompts.

This popup builds its whole layout in code. The constructor makes a save button and a delete button. The delete button has its visibility bound and its command bound to DeleteCommand. Both are then handed to CreateMapPopupLayout, with the delete button passed by the named argument deleteButton. Each field row, such as target method, MMSI, vessel name, description, course and speed over ground, date, time, CPA/TCPA, type of vessel and threat rating, goes through a shared row helper. The helper takes a label, a control, usually an error label, and a trailing named argument lableWidth: 5. The two enum pickers are InvalidOptionPicker instances, built with invalidOptionString: "Please select a Value".

Every one of these calls uses a named argument, and the shared helpers have renamed those parameters. The delete slot on CreateMapPopupLayout is now mapPopupActionButton4. The row helper's integer is now spacing, which fixes the "lable" typo and describes what the number probably always did. The picker's constructor parameter is now invalidOptionMessage. A named argument that no longer matches any parameter is a compile error, so the file breaks at each call site even though nothing about the popup's intent has changed.

The fix is to rename the arguments at each call and keep the values exactly as they are. The delete button is still the same object with the same bindings, the number stays 5, and the prompt text stays "Please select a Value". I could switch to positional arguments, which would avoid caring about names. But these helpers have several optional parameters, and a positional call could silently land a value in the wrong slot. That risk is worst for the layout helper, whose action-button slots are all of the same type. I could also add overloads that accept the old names, but that would keep a misspelled alias alive just to avoid a mechanical rename. Named arguments stay the safer choice, because the compiler will flag the next rename instead of letting it slip.

Some details need care. For the layout, the delete button must go into the fourth action slot and not one of the others. Assuming the helper lays out the slots consistently, that should reproduce the previous placement, but I still need to check how the slot is placed. For the rows, I am assuming spacing is the old lableWidth renamed and not a parameter whose meaning changed. If the helper now reads the value differently, 5 could look different on screen, so the helper's body needs a look. The time and CPA/TCPA rows chain a further IsVisible binding to IsCpaAndTcpaVisible after the row helper call. Only the argument inside the call changes, so that chained binding is untouched.

The same renames reach beyond this file. The weather-event, wildlife and health-safety-environment popups also call CreateMapPopupLayout with their own old names for the delete slot, either deleteButton or deleteButtonContent, and each moves to mapPopupActionButton4. Any other caller of the row helper or InvalidOptionPicker still needs checking with a search for the old names.

For testing, the first check is that the project compiles. Beyond that, opening the logged-vessel popup should show the Delete button in the same place, hidden when IsDeleteButtonVisible is false and running DeleteCommand when tapped. Rows should keep the same label-to-control gap. Both pickers should show "Please select a Value" when an invalid option is selected.